Several UI test classes for KWICFinder4 each carry their own private copy of the same helpers. One waits for a search on Form1 to finish, one sets the current root folder through reflection, one pumps messages until a condition holds, and others reach the settings object and click a dialog button. The copies have already drifted: the wait timeouts differ between files. I want one shared implementation that every test uses, so a fix or a timing change happens once and the tests stay consistent with each other. Test behaviour should not change.

Right now this test file defines its own static SetRoot, which writes the private static field m_currentRoot on Form1 through reflection. It also defines WaitForSearch, which pumps messages until searchToolStripButton is enabled again, with a 30 second limit, and then pumps once more. Another test file has a byte-for-byte copy of WaitForSearch and writes m_currentRoot inline in its StartOn helper. The settings tests have their own PumpUntil with a 20 second limit, and the text control tests have one with 10 seconds. So the same idea exists in several places with different limits, and nothing ties them together.

The static App class is already the shared harness. It has Start, Pump, Field and Call. I'll add PumpUntil, WaitForSearch built on PumpUntil, SetRoot, Click and a Settings accessor, all there. I'll delete the local copies and point every call site at App. I could have put these in a base test class instead, but the tests already lean on App for everything else, so keeping it there means fewer concepts. I'm picking one timeout of 20 seconds for PumpUntil. That shortens the search wait from 30 seconds and lengthens the text control wait from 10 seconds. Both should be plenty for small temp folders, but it's the one real behaviour change, so I'll watch for flakiness. App.Click also pumps after PerformClick, where the old settings-test Click did not. That should only help a modal dialog close before the next step.

Start's unused params string[] args parameter goes away. Any caller passing arguments would break, so I need to check that none do. The settings tests now index ApplicationSettingsBase by name instead of going through reflection on properties. That needs System.Configuration in App and matching setting names: the code uses "ListFontSize", "fgColor" and "preTextLen", and these must match the property names exactly. Reload and Save become direct calls.

No new tests are needed. The existing ones pin down the behaviour. The checked-folders search must still return exactly a/a.txt and b/b.txt in that order. The case-sensitive, non-recursive search must still return only lower.txt. GetSelectedPaths must still return the root after the tree is unchecked. The settings round-trip must still survive a restart. All of these should pass unchanged after the move.